When a registration is submitted, the app immediately says "注册成功，正在跳转登录界面" and heads to the login page, even when the server rejects the registration (for example, because the phone number is already registered). Users should see the server's actual rejection message instead of a false success.

Right now the submit handler in LoginBtnCtrl activates RegProImg and writes the success text before the request is even sent. The response callback then unconditionally starts LoadLoginPage, no matter what statusCode comes back. A failed registration therefore looks exactly like a successful one, and the real statusMsg only reaches codeInfo. I will move the prompt into the response callback and branch on StatusNumber. "00" keeps the success text and the redirect. Any other code shows v.statusMsg and stays on the info page. I am treating "00" as the only success code. That is the check that will decide whether to redirect, but it is worth confirming against the server contract.

For the test, I register a fresh phone and submit the info page twice with the same phone. The second submission should be refused, and the test should check that the prompt text equals the server's "该手机号已注册" rather than the success text.